Rows whose SQL contains non-ASCII text, such as Japanese names, do not save or read back correctly through the encrypted SQLite store. The statement gets truncated or fails to compile. The full SQL text needs to reach SQLite so that any Unicode data survives a restart.

Right now the statement method passes query.Length as the byte count to _sqlite3_prepare_v2. The string is marshalled to UTF-8 bytes, but Length counts UTF-16 chars. Any character outside ASCII takes several UTF-8 bytes, so SQLite reads only a prefix of the text. A literal like つくもん gets cut mid-statement, and that gives a syntax error or a wrong value. The fix is to pass -1, which tells SQLite to read up to the terminating NUL of the marshalled buffer. I could compute Encoding.UTF8.GetByteCount(query) instead, but that only holds if it matches exactly how the P/Invoke marshals the string. -1 avoids that coupling. I should still check that the import really marshals as UTF-8 and NUL-terminates, and whether other prepare calls use the same Length pattern.

The comment gets an update explaining the -1. A test should insert rows with Japanese text and an apostrophe through the CRUD layer, restart, read them back, and confirm the stored value with the sqlcipher CLI.